On the Limit page, turning an output's compressor on or off is not kept the way the other limit settings are. Clip settings, clip bypass and compressor ratio all carry over, but the compressor's bypass state does not. After a unit disconnects and reconnects, or when a preset is saved and loaded, a compressor the user switched on can come back in the wrong state. The on/off state of every output's compressor should be kept and restored like the rest of the limiter settings.

Today the per-channel array set for each output holds ClipList, ClipBypassList and CompList, but there is nothing for the compressor's bypass. Copying from DevMess into the array set and back therefore carries the RmsDrc settings but drops the bypass. The frame builder that queues a preset's frames queues clip bypass, clip and compressor, but not the compressor bypass. I will add a CompBypassList of ProBypass next to ClipBypassList. It gets filled and restored only where dm.CompList holds the channel, because devices without a compressor leave CompList null and have no bypass to copy. Its frames go straight after the compressor frames, and I will update the comment that lists the frame order. Handling the bypass as its own list keeps it in line with how the clip bypass is stored, rather than folding it into the RmsDrc object. Whether dm.CompBypassList always has a key for each CompList key still needs a look. If a key is missing, the Clone call will throw.

In the test I will press the compressor's bypass button. The compressor starts bypassed, so one press turns it on, and I will assert that the held Bypass has BpValue 0. Then I will make the 2 x 4 unit stop answering, wait for the disconnect, and restore it. After it reconnects and the bar clears, I will open the Limit page again and check that the Out3 MyDrcControl is not IsByPass. This shows the state read back from the unit.